A few spots in guiController that open requester panels are harder to read than they need to be. Several methods declare a `Hashtable parameters = null` local just so they can assign into it inside the `SendMessage("open", ...)` call, and the variable is never read again. A couple of other places build a throwaway `Hash` in a separate statement. Some locals also have unclear names, such as `searchresultsIdTemp` and `useFound`. I want these tidied so the intent is obvious at a glance, with no change to which panels open, what they are sent, or what any method returns.

Right now several methods in guiController open a requester panel by calling SendMessage("open", ...) on a GameObject found by name. In doPauseMenuAction, mmOnlineGame and mmInstructionSelection, a `Hashtable parameters = null;` is declared at the top. Each call then passes `parameters = new Hash { ... }`, an assignment expression whose value is the new Hash. Nothing reads `parameters` afterwards, so the local only adds noise. It also makes a reader go looking for a later use that does not exist. In the Escape handling for panelMainMenu and in the menuId == 1 branch of mmInstructionSelection, an empty Hash is built in one statement and passed in the next. Passing `new Hash()` inline says the same thing more directly.

The naming problems are local too. In the single-search-hit branch, `searchresultsIdTemp` holds the index of the slot being forwarded to afterSearchUsername. The comment above it already explains that with one hit the loop picks the last non-zero slot, which is the packed hit at index 0. A name like `hitSlot` fits that comment better than "Temp". In isUserInFriendsList, `useFound` reads like a typo. `found` says what the flag means.

I could go further. I could cache the OnlinePlay component in isUserInFriendsList, break out of the loop on the first match, or return early. Any of those would change the shape of the method beyond a rename. Stopping at the first match returns the same result, but it is still a logic edit, and I want this pass to be purely cosmetic so it is trivially reviewable. The same goes for the search loop. I keep the "last non-zero slot" selection exactly as it is rather than replacing it with index 0. The comment ties the two together only under the one-hit assumption, and I shouldn't lean on that while tidying. The repeated `(LudoGame)GetComponent(typeof(LudoGame))` casts also stay as they are for now.

There are edge cases to check when inlining. Each `new Hash { ... }` initializer must keep every key exactly as before. That means Info, Go, Func in the yes/no requesters, Info and Height for the update and tutorial notices, and Header, Info, ScrollHeight for the rules scroll. The assignment expression and the inline expression both evaluate to the newly built Hash, so the receiving panel gets an identical argument. I also need to confirm that nothing else in these method bodies refers to `parameters` once the declaration goes. The hunks cover the uses in the pause-menu, online-game and instructions methods, but I'll search each full method body before deleting the local. Because doPauseMenuAction is a coroutine, a dead local would be hoisted into the iterator's state anyway. Removing it changes no observable behaviour.

Nothing outside the file should need to change, since every rename is local to a method body and no signatures move. The Hash type itself probably comes from elsewhere in the project. It is used the same way before and after, so no import changes.

For tests, the useful checks are behavioural equivalence. isUserInFriendsList should still return true when friendId appears anywhere among the first numFriends entries, and false otherwise. With exactly one search hit in slot 0, afterSearchUsername should still receive that slot's id and username. Opening the pause-menu MainMenu and Restart actions, the online-game entry point and both instruction selections should send each panel a Hash with the same keys and values as before. The Escape key on the main menu should still open Panel-RequesterQuitGame with an empty Hash.